Several places in the renderer pick up constants whose names describe something unrelated to the value needed there. The ray-count readback cadence reads from a volume slot constant, the beam buffer's gradient offset reads from a ray slot constant, and the depth upsampler's exact-replace threshold reads from a fixture radius minimum. The same pattern appears in other files. A reader cannot tell what each number means, and retuning any of those constants would quietly break unrelated features. Each site should state its own value directly, and its comment should describe it, with no change in behaviour.

Right now `RequestRayCounts` only runs when `Time.frameCount % SlotVolLate` is zero. The beam packer in the volumetric path writes each beam's eight face gradients at `o + SlotVmRays + k`. `_remodUpD` gets `ExactReplace = FixtureRadiusMin`. None of these names has anything to do with its use. A frame cadence is not a volume slot, and a gradient offset inside a 21-float4 beam record is not a ray slot. The comments repeat the borrowed names ("a multiple of SlotVolLate", "face gradients from SlotVmRays"), so they explain nothing. Judging from the values that belong at each site, these constants probably equal 10, 13 and 0.08 today. The danger is coupling: bumping one of them for its real purpose would change readback frequency, corrupt the beam layout, or shift the upsampler threshold.

I'll write the literal at each site, 10, 13 and 0.08f, and fix the comments to match. I considered giving each one its own dedicated constant. The beam layout reads more clearly as plain arithmetic, though. The record has five header entries, then eight clip planes starting at 5, then eight gradients starting at 13, and 5 + 8 = 13 and 13 + 8 = 21 is self-checking next to `count * 21`. The cadence and threshold are single-use. The other files get the same treatment: 64 for the stain bit, 24 for the baked layer bit, 30 for the freshness window, and 10 for the border fraction.

Before relying on "no behaviour change", I need to confirm the current values of SlotVolLate, SlotVmRays and FixtureRadiusMin. I also need to confirm that the shader reading `_volBeams` expects gradients at offset 13. After that I should check whether those constants still have genuine users elsewhere rather than removing them blindly. A test should pin down three things: ray counts are requested only on frames divisible by 10, unused plane slots zero the gradient at index `o + 13 + k`, and `_remodUpD.ExactReplace` is 0.08.